The clan presenter has small readability problems that make it noisier than it needs to be. The member-joined handler casts ParentView to UnityEngine.Component before reading its gameObject, which looks like it guards against something but probably doesn't. Two code paths that return the player to the "no clan" state each build a throwaway local for a tab-change SocialMessage and then publish it. This is part of a wider tidy-up of redundant temporaries and casts across several classes. The cleanup must leave behaviour unchanged: the same sound, the same messages and the same order of events.

In the ClanMemberJoinedEvent subscription, the presenter posts a Fabric sound event, StringEvents[131], against ((UnityEngine.Component)ParentView).gameObject. It then calls OnClanMembersUpdated. In two other places the presenter resets hasClan, viewedClanTag and viewMode, or viewedClanTag and viewMode followed by LoadData. Each time it builds a SocialMessage of type ChangeTabTypeAndSelect with a ChangeTabTypeData(0, ClanSectionType.CreateClan) payload into a local named data, and publishes it through SocialMessenger.Publish on the next line. Nothing else reads data.

Inlining the message into the Publish call is a pure expression substitution. The constructor still runs before Publish, and Publish still runs before the following DispatchGenericMessage calls or the ClanLeft BubbleMessageUp. I prefer inlining to hoisting both copies into a shared helper. The two sites sit in different flows and this pass is meant to collapse temporaries, not restructure. Other classes are getting the same treatment, such as FindCube arguments, the hash input in the thumbnail cache key, and the friend lookup request.

The cast is the part that needs care. Writing ParentView.gameObject directly only compiles if ParentView's static type exposes gameObject, which probably means it derives from MonoBehaviour or Component. I need to check its declared type before dropping the cast. If it is an interface, the cast is doing real work and has to stay. Assuming the member is there, the runtime target passed to PostEvent is the same object, so the sound still plays on the parent view. No other code has to change. A useful test subscribes a fake messenger and checks two things. Each no-clan path still publishes exactly one ChangeTabTypeAndSelect message with CreateClan before the later dispatches. A joined-member event still posts event 131 on the parent view's gameObject.